This player helper no longer builds. Its unqualified `Debug` calls are ambiguous between the engine's logger, System.Diagnostics and a same-named application logger. Its start-video request also calls `GetApiKey` on the old client base class name. It should compile again and behave as before.

The file imports System.Diagnostics and, probably, UnityEngine. Now that the project has an application-level type also called `Debug`, the compiler can't tell which one the bare `Debug.Log…` calls mean. A `using` alias that maps `Debug` to `UnityEngine.Debug` settles it once for the whole file. That is better than qualifying every call site, and it sits beside the existing `ThreadState` alias, which solves the same kind of clash. I pick the engine logger rather than the new filtering one so this file logs exactly what it logs today; moving to the filtered logger is a separate decision. Many other components need the same alias, and I should check that none is missed.

The start-video request builds its `ApiKey` from `AbstractRenvetecClient.GetApiKey()`. The client base class now goes by `AbstractZappitiClient`, so the call has to point there, and the other request fields stay as they are. Any other file still naming the old class probably needs the same fix. A check should confirm that the project compiles and that the serialized `StartVideoExRequest` still carries an API key.